Throughout the game scripts, every manager is reached through the wrapper form `AManager<GameManager>.Instance`, `AManager<ChatManager>.Instance`, `AManager<global::TextManager>.Instance` and so on. Lines like the Game3 game-over summary or the Game1 vehicle description are long, hard to read and easy to get wrong. We want each manager reachable directly as `GameManager.Instance`, `ChatManager.Instance`, `GlobalControl.Instance` and the like, with every call site in Game1 and Game3 switched to that form. In-game behaviour must not change at all: points, timers, info texts, job screens and game-over panels should work exactly as they do now.

Right now the Game3 UI script reads all its shared state through the generic accessor. In `Update` it works out the points shown from `TotalPoints - PreviousPoints` on the game manager. It then switches on the chat manager's `CurrentState` to fill `InfoText` and `InfoTitle` from the text manager's `Language` entries, or from `AufgabenString` and `EigenschaftenString`. `FinishJob`, `ShowGameOver`, `ShowJobScreen`, `NextGame`, `LoadJobScreen` and `ChooseJob` reach the same managers the same way, plus `GlobalControl` and `CSVImporter`. The Game3 game manager, the Game1 UI and the Game1 container loader follow the same pattern. None of it is wrong. It is noise, and it hides what each line actually does.

The point is to make `Instance` a static member that each manager type exposes itself, so that `T.Instance` resolves directly. Every caller then reads the same as before, minus the wrapper. Each manager class needs to expose that static `Instance`. This probably means changing how the managers are declared, and the scripts I am not editing here still need a look to make sure they compile against it. One option is to leave `AManager<T>` alone and add using-aliases per file. That would shorten nothing for the reader and would scatter aliases everywhere. Another is to cache manager references in fields during `Awake`. That changes lifetime behaviour: `GlobalControl` state such as `Game1.GameFinished` is read after scene loads, so a cached reference could go stale. A plain static accessor keeps the current lookup semantics and is a purely mechanical rename at the call sites.

The `global::TextManager` qualifier has to stay. These scripts live in `namespace Game3` and `namespace Game1`. Since the code already goes out of its way to write `global::`, there is probably a namespace-local `TextManager` that would otherwise win the lookup. Dropping the prefix might silently bind to the wrong type. Likewise, the unqualified `GameManager` and `UIManager` inside `Game3` must keep resolving to the Game3 versions, and inside `Game1` to the Game1 versions. Game1's `GameManager` has `SetGameStarted` and `Crane`, while Game3's has `HasStarted`, `TotalPoints` and `FinishJob`. Name resolution through the enclosing namespace gives exactly that, just as it does for the type argument today.

Behaviour needs care too. Whatever `AManager<T>.Instance` does now, the new static `Instance` must do the same: how it finds the object, whether it creates one, and whether it returns null when the object is missing from the scene. If it differs, something like `UIManager.Instance.JobChoosingScreen.IsObjectOpened` in the game-over coroutine could fail in a new way. The `WaitUntil` there takes a method group off the instance, so the instance is resolved once, when the coroutine reaches that line. That stays the same. `ChatManager.ChatState` enum references are already spelled without the wrapper and need no change.

Every file that uses the wrapper has to be swept, not just the Game3 UI, the Game3 game manager and the Game1 scripts. The analytics manager and CSV importer are also called through it, and other scripts probably are too. Any call site I leave behind still compiles only as long as `AManager<T>` keeps existing. Whether to keep that type or remove it depends on whether anything still uses it.

For verification, the project has to compile with no remaining `AManager<` references wherever the wrapper is retired. After that, a test should confirm that in Game3 the point counter, the four info states, the time countdown and limit, choosing and finishing a job, and the game-over summary with bonus, jobs played and correct/wrong counts all behave as before. `NextGame` should still load scene 1 when Game1 is unfinished. In Game1, starting the game, showing the last crane item, the vehicle descriptions and container loading against `ContainerLimit` must be unchanged.